The analytics helpers and their callers are cluttered with conversions that do nothing: int-to-float casts on design-event values, and ToString() calls on values that are already strings. Clean them up so the code is easier to read and IDE warnings go away, while every event sent stays exactly the same.

In cAnalytics, the three LogGADesignEvent overloads that take an int cast it to float before passing it to GameAnalytics.NewDesignEvent. C# converts int to float implicitly, so the cast adds nothing, provided the SDK probably exposes only a float value overload. I need to confirm there is no int or double overload that would now be picked instead. In cAnalyticsInterface, chipId is declared as string in the PUUpgrade and BucksCons* methods, and ToString() on it is redundant. The same applies to action, which is picked from Soft_Currency_Earned or Soft_Currency_Consumed (probably string constants), and to deviceLanguage, which is probably a string. currenctyType.ToString() stays, because it is probably not a string.

There is one edge case. Calling ToString() on a null string throws, but without it concatenation treats null as empty, and the dictionary stores null for Device_Language. That changes behaviour only for null inputs. A test should pin down that the event ids and numeric values passed to the SDK are unchanged for ordinary inputs.